Several of the syncer classes use names that do not say what they hold. There is `doublerange` for the list of subset bitmasks, a loop variable `@as`, `ccandidates` for the per-row spreads, and `minic` for the index of the winning row. Readers have to work out the candidate-selection logic before they can follow it. The wanted outcome is descriptive naming across these syncers, with behaviour unchanged.

In this syncer, the array `doublerange` holds the values 0 to 2^n−1. Each value is read as a bitmask saying which cameras take their incoming frame. The loop over `doublerange` maps each mask to the set of camera indices whose bit is set and skips the empty mask. It binds that set to `@as`, and each row copies `latest` and then overwrites those cameras with `incoming`. Nothing in the names says "mask" or "the cameras that advance", so the existing comments carry all of that meaning. I'm renaming `doublerange` to `masks` and `@as` to `advancing`, which also gets rid of the verbatim-identifier escape.

This is a pure rename. The field declaration, the constructor initialisation and the loop all have to change together, or the build breaks. The sibling syncers get the same treatment: `ccandidates` becomes `spreads` and `minic` becomes `minIndex`. Other places that still use the old names probably need a look too. No test needs new assertions. The existing tests on candidate selection, tie-breaking to the first row, and the success flags should still pass unchanged.